One test uses a hand-written polling loop to wait for a couple more "出现其他类型T:unknown" log lines. Meanwhile WaitFor can only wait for a single occurrence and sleeps 200 ms between checks. Waiting for a number of log occurrences should be a shared, fast-polling helper, so the test is shorter and less timing-sensitive.

Right now WaitFor(text, seconds) loops while Index(text) < 0, the deadline hasn't passed and the process hasn't exited, sleeping 200 ms per pass. That only answers "has this appeared at all?". The test needs to know when the service has finished a second turn that reads the list with slow in it, so it rolls its own loop. The loop takes Count before waiting, sets a 30-second deadline and sleeps 50 ms. It spins while Count <= turns, which means it waits for the count to pass turns, i.e. two new occurrences. It also doesn't check _process.HasExited, so a crashed process stalls it until the timeout.

I'll add an overload WaitFor(text, count, seconds) that loops while Count(text) < count. The old two-argument version becomes a call with count 1, which behaves the same as the Index check, assuming Count returns zero when the text is absent. I'll drop its sleep to 50 ms. The test then waits for the current count plus 2, matching the old condition exactly, and now also gives up early if the process exits. A comment explains why two turns are needed.